The Multislider control's code carries needless ceremony left over from an older style. The six M_DefaultValue getters each copy the converted NumericUpDown value into a temporary before returning it. TrovaOffset casts its parameter to the type it already is. The label setup wraps single assignments to lblV9 and lblV1 in braced scopes with a "withBlock" alias. This makes the control harder to read and review. The code should be tidied into direct, idiomatic C#, and the control's behaviour must stay exactly the same.

Today each M_DefaultValueN getter (1 through 6) calls System.Convert.ToDouble on the matching nudN.Value, stores the result in a local named ret, and returns that local. TrovaOffset takes a System.Windows.Forms.Control named Obj and assigns it to temp_Control through an explicit cast to System.Windows.Forms.Control. In the routine that lays out the scale labels, the text for lblV9 (from MAX) and lblV1 (from MIN) is set inside an anonymous block that aliases the label as withBlock. None of this adds anything. The locals, the cast and the blocks are leftovers of an older With-style pattern that carried over into C#.

The fix is to return the converted value directly, drop the cast so temp_Control simply takes Obj, and assign lblV9.Text and lblV1.Text straight away using Conversions.ToString as before. I could also fold the six getters into a shared helper, since they differ only in which NumericUpDown they read. I'd rather not do that here. It changes structure and not just noise, and the setters (which assign DefaultValue1 through DefaultValue6) follow the same parallel pattern, so a helper would only make sense as a wider refactor. Keeping the per-property shape makes this step easy to check by eye.

Edge cases are about making sure nothing shifts. Convert.ToDouble on a decimal gives the same result whether or not it goes through a local. Removing a cast to the parameter's own declared type changes nothing at runtime, and temp_Control still infers as Control. The withBlock blocks only added a scope, and no other name in the method seems to depend on withBlock, though I'll confirm the method still compiles cleanly once the blocks are gone. The rest of TrovaOffset, including the temp_Top accumulation and its try block, stays as it is. So do the temp_double label formatting and the lblUM, Bars and PosLabel handling. No other files need to change, because the public property names and types stay the same.

A test should pin down that setting each NumericUpDown to a known value, including fractional and boundary values, makes the matching M_DefaultValueN return the same double as before. After the label layout runs with given MIN and MAX, lblV1 and lblV9 should read Conversions.ToString of those values. TrovaOffset should return the same offsets for a nested control as it did before.